The OperationEvent serialization code calls methods that the XML writer helper does not offer, so it cannot build together with the in-memory helper it relies on. It should build and still produce the same UTF-8 XML: an OperationEvent element with invariant-culture Dt and Val attributes and an AdInfo attribute, so stored events stay readable under any regional settings.

SerializeData gets a helper from XmlWriterHelper.New() and calls WriteStartElement, WriteEndElement and WriteAttributeString on it as if it were an XmlWriter. The helper has its own names instead: BeginNode wraps m_Writer.WriteStartElement, and there is presumably a matching EndNode. The mismatch comes from treating the helper like the raw writer. I could add pass-through methods with the XmlWriter names to the helper, but that duplicates its API for one caller. So I will open and close the element with BeginNode and EndNode, and write the attributes through the helper's underlying writer via its Writer property. I still need to confirm that property is public. New() and GetBytes() also have to exist on the helper, and GetBytes must flush before copying the MemoryStream, or trailing output is lost.

The invariant-culture formatting of Date and Value stays as it is. A test should serialize an event on a non-invariant culture and check three things: the bytes decode as UTF-8, the root element is OperationEvent, and ReadAttributes gets back the same Date, Value and AdditionalInfo. It should also cover an empty AdditionalInfo.